The local array in the body-line deserialization code is called `Mlines`, which is unclear and does not match the prefixed naming used nearby. It should get a readable name so the code is easier to follow. This is a rename only. The message data must still be parsed exactly as it is today.

The method reads `nMessageLength` bytes from the stream and decodes them as UTF-8. It splits the result on '|' and adds each piece to `slBodyLines`. It skips the last piece, since the trailing '|' always leaves an empty element after it. The split array is named `Mlines`, and that name tells the reader little. I want to rename it to `strLines`, which fits the `str`/`sl`/`n` prefixes already used in this code. The same kind of cleanup is happening in related files, such as `retur` to `retVal` and `Path` to `strPath`.

This is a pure rename. The null check, the empty-length check, the early return on the last index, and the loop bounds all keep their current logic. Every use of the array has to be updated together: the two guards, the loop condition, the last-index comparison and the `Add` call. Behaviour should not change. A round-trip test on input like "a|b|" should still give exactly "a" and "b".